The day-close screen's list of document types to integrate includes two extra entries, "Cobros de vencimientos" and "Contados TPV (factura + cobro)". They are built with a key type that probably no longer exists or matches, which blocks building or selecting them. Both should work with text keys, like the FV entry.

The property starts from EnumColecciones.colTipoDocumentoIntegrarBelbeza, keeps only the entry whose strCodigo is "FV", and appends two ColCombo items keyed by TIPO_COBROS_VENCIMIENTOS and TIPO_CONTADOS_TPV. Both items are declared with TipoClaveColCombo.Alfanumerico. That member is probably not what the TipoClaveColCombo enum offers now, so this is likely a compile error or a mismatch with how the combo reads string keys. I still need to check the enum to confirm. The keys are text constants, so the right key type for them is TipoClaveColCombo.TString.

I am only switching the key type on those two entries. Their codes and descriptions stay the same. I also need to check how the selected value is compared later in the cierre-dia logic. If code elsewhere uses strCodigo, the keys must still come back as strings. Any other uses of Alfanumerico in the project need a search too. A test should check that the list has FV plus the two extra entries, and that their keys come back as strings equal to the constants.